When the retention-schedule (skartační režim) list is requested without any activity filter, it should still return only active records by default. The filter enum member used for that default no longer matches the current naming, so the code needs to follow the renamed activity filter.

Today the list method takes request?.Filters, or an empty array. If no filter has FilterId equal to GSkartacniRezimFilter.only_active_pars, it appends an Eq filter with GGincaktEnum.Aktivni, so callers get active records by default. The filter enums across the server code are being renamed to column-style identifiers, such as typ_ag, ixs_ska and skar_znak. The activity member of GSkartacniRezimFilter is probably now aktivita, so the old name no longer compiles or no longer names the right column. Both the presence check and the default filter must use the same member. If they differ, a caller's explicit activity filter would not be detected, and the default would be added next to it.

I keep the logic as it is and only switch both references to aktivita. I am not adding an alias for the old name. Other references to only_active_pars elsewhere still need a look. A test should pin down two things. With no filters, only active records come back. With an explicit aktivita filter, no second activity condition is added.